The UI manager's handlers for friends who do not play the game should pass each friend's display name, photo URL and platform id to the friend data manager. They currently read fields from the platform user info that do not match what that type exposes. Separately, the in-app lock mark should appear when purchasing moves from the ready state into the locked state. Today that case is never reached from ready, so the lock indicator does not show.

In the handlers for non-app platform friends and non-app Facebook friends, each entry's value is read as nickname, photoUrl and platformId before being passed to m_FriendDataManager.RecvUserInfoMinimum. The friends data manager elsewhere reads the same PlatfomUserInfo type through m_Name and m_Picture, so those three names probably do not line up with the type's current members. I will switch to m_Name, m_szPhotoURL and m_Uid and keep the argument order and the true/false Facebook flag as they are. I still need to confirm that m_szPhotoURL and m_Uid exist on PlatfomUserInfo with string types, and that countryIndex is still valid. Sibling call sites in other files are being aligned the same way, for example the friend data manager's Reset and the inventory's RequestEquipUsingItem, so I will check all of them together.

For the in-app state, the branch that shows m_InAppLockMarkGO only runs when oldState is InappState.None and the new m_inappState is Lock. Locking most likely starts from the ready state, so in the normal flow the mark is never shown. I will change the old state in that condition to InappState.Ready. I will not add a separate None-to-Lock path unless that transition turns out to be real. A test should check that going from Ready to Lock shows the lock mark, and that the non-app friend handlers pass the name, photo URL and uid through in that order.